The native prototype methods in the flash engine's built-in Array and Boolean prototypes are registered under short, meaningless names such as qkd, qkf and qle. Anyone reading the prototype constructors cannot tell which handler backs "pop" or "valueOf" without jumping to each method body. The comment on the length accessor names its getter and setter by these same opaque identifiers. I want every native handler to carry a name that says which script-visible property it implements, so the registration code reads clearly. Nothing a script can observe should change.

Today the ArrayPrototype constructor installs "length" as a non-enumerable, non-deletable property whose getter and setter are qkd and qke. It then registers toString, join, lastIndexOf, pop, push, reverse, shift, slice, sort, splice, unshift and indexOf as DelegateFunction wrappers around qkf through qkq. The BooleanPrototype constructor wraps qle and qlf for toString and valueOf. The handler bodies are readable on their own. qkd returns the array's Length or undefined, and qle pushes "true" or "false". The names themselves carry no meaning, and the mapping is not even alphabetical in a useful way, since indexOf is qkq and sits after unshift. Reviewing a change to one of these built-ins means cross-referencing letters. That is the whole problem.

I want each handler named after the property it serves, with a Method suffix. The getter and setter for length become LengthGetMethod and LengthSetMethod, and the others become ToStringMethod, JoinMethod, PopMethod, ValueOfMethod and so on. The suffix keeps these names apart from the public-facing property strings. It also avoids a clash with helpers that already use the plain names: the Array code already has a Join helper that ToStringMethod and JoinMethod call, so a bare Join would collide. I'm keeping the existing registration style, which uses an explicit new SwfData.Function.CallMethod(...) around each handler. The string prototype passes method groups directly, but changing the delegate construction here would mix a style change into a pure rename.

The same names reused across classes are fine. ArrayPrototype and BooleanPrototype each get a ToStringMethod, and the string prototype gets one too. They are separate nested classes, so each constructor binds to its own member. BooleanPrototype is partial, and its handlers live in another file as statics. I need to check that no other partial piece of BooleanPrototype or ArrayPrototype already declares a member with one of the new names. I also need to confirm that nothing else in the project refers to the old identifiers, for example by reflection or by name in a debugging table. That still needs a search before I'm confident the rename is closed.

The length comment changes so it names the new getter and setter rather than qkd and qke. The rest of that comment, about the property being non-enumerable and non-deletable, stays as it is. The arity numbers passed to each DelegateFunction stay exactly as they are: 1 for lastIndexOf and splice, 2 for slice and unshift, 0 elsewhere. Those values are reported to scripts as the function's length, and this change must not touch them even where they look surprising.

The edge cases are mechanical. Every rename has to land in both the declaration file and the registration site. One mismatched pair would fail to compile rather than misbehave, which is reassuring. The real risk is a swap: binding "indexOf" to LastIndexOfMethod, or "shift" to UnshiftMethod, would compile cleanly and silently change behavior. So I'll map each old letter to its new name from the method bodies themselves and not from guesswork. For example, qkq's body is the forward search, so it becomes IndexOfMethod.

A test should pin the property-to-behavior mapping. It should cover the following: length reads and truncates; pop and shift return the last and first element; push and unshift return the new length; indexOf and lastIndexOf search in their respective directions; Boolean toString yields "true" or "false" and valueOf the boolean. It should also check that each function's reported length matches the current arity values and that none of these properties enumerates.